The SQLite test classes keep their open connection in a field named `_c`. That one-letter name says nothing. It also stands out among the other German names in the same classes, such as `_pfad`, `befehl` and `zeilen`. The field should get a descriptive German name in the index tests and in the other test classes that follow the same pattern. This makes the tests easier to read, and only the name changes, not the behaviour.

In `IndexTests` the constructor opens a connection on the temporary file through `Testdatei.Oeffne(_pfad)` and stores it in `_c`. `Dispose` closes it before deleting the directory. `IndexwegGleichVollscan` passes it to `Testdatei.Zeilen` three times: once for the `EXPLAIN QUERY PLAN` check, once for the indexed run and once for the full scan with `Planer.NurVollscan` set. The name is purely cosmetic, but it is the only cryptic field in otherwise German code. I'm choosing `_verbindung` because it fits `_pfad`.

`AbfrageTests` and `RegelTests` have the same field and setup, so I rename it there too and keep the three classes consistent. A shared base class or fixture might look tempting since the pattern repeats. That would change the lifetime and structure of the tests, though, and this is meant to be a rename only. Every use has to change: the constructor, `Dispose`, the helper `Eins`, the `CreateCommand` and `BeginTransaction` calls, and each `Testdatei.Zeilen` argument. The compiler will catch any I miss. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is the same.